The database viewer control exposes public accessors that exist only so a test can reach inside it: Grid, Tables, ShowTable, plus an uncalled SaveSettings. This widens the control's surface for no production reason. I want that surface trimmed while the test keeps checking table listing and table display.

Right now the viewer publishes Grid, which returns m_Grid, and Tables, which returns m_Tables.Items. ShowTable sets m_Tables.SelectedItem and then calls LoadTable. SaveSettings serializes m_Pref to the DbViewer.xml preference file. As far as I can tell, the only caller of Grid, Tables and ShowTable is the integration test. SaveSettings probably has no caller at all, but I still need to search the whole project before I delete it. Keeping these members means keeping API that nothing in the product relies on.

I am not adding a narrower test hook. I will make the test find the child controls through viewer.Controls.OfType<ListBox>().Single() and OfType<DataGridView>().Single(). That only works if the viewer holds exactly one control of each type. Setting SelectedItem directly no longer goes through ShowTable's explicit LoadTable call, so selection-change handling has to trigger LoadTable on its own. I still need to confirm that. The test should pin down that ELLELIX_SRVT_SPEAKERS is listed, and that selecting loc_ELLELIX_SEST_SESSIONS eventually binds the grid's DataSource to that table.